Three of the class data-access methods fail whenever a begin or end time filter is supplied. The day filter works, but passing a value for ClassTime_BeginTime or ClassTime_EndTime breaks the call before it reaches the stored procedure, so users cannot search or save classes by time. The time values should reach the command exactly as the caller gives them, just as the other optional filters such as Class_Closed already do. Calls that leave both times null must keep working as they do today.

In each of the three methods, the optional time arguments are checked against null. When present, they are added to DBCommand with an explicit (string) cast. ClassTime_Day gets a (byte) cast in the same way. Class_Closed is added with no cast, and AddWithValue infers the parameter type from the value. The (string) cast is the likely point of failure. If the declared type of the time arguments is not string, the cast either does not compile or throws at runtime as soon as a real time value arrives. I still need to confirm the declared type in each method signature. Either way, the cast adds nothing useful.

I considered converting the value to text with ToString or a fixed format instead. That would impose a format the caller did not choose. The comment above the time parameters in the first method already warns that the procedure must be able to compare or convert whatever text format it receives, so reformatting here would only hide that problem. Dropping the cast and passing the value straight to AddWithValue matches how Class_Closed is handled. It lets the provider infer the SQL type from the value, and it passes a string through unchanged. That comment describes the values as strings, so I should reread it against the declared type and adjust it if it no longer fits. I am leaving the (byte) cast on ClassTime_Day alone, because that filter is not reported as failing.

The null guards stay in place, so an omitted time still adds no parameter and the procedure falls back to its own default. The same edit has to go into all three methods, because they share the same guard-and-add block. A test should call each method with a begin time, an end time, and both, and check that each call reaches the procedure with the value unchanged. It should also confirm that a call with both times null still succeeds.